When reading the current parameters from the device, some reads fail with no message. These are the custom poll string, the TCP/UDP server addresses, protocol heartbeat, registration packet, service heartbeat, packet splitting, cloud parameters and device status. Users get no sign that these fields did not load. Each failed read should add its own error line, as the UART, poll time, work mode and version reads already do.

In the read-all block, AskUartcfg, AskPollTime, AskWorkMode and AskVersion each add a line to strError when they return false. The eight calls in between, AskPollStr through AskDtuStatus, are called and their results thrown away. A bad or out-of-range answer, such as an AT+DTUCLOUD channel of 3, leaves stale values in the form and no error in the log. Those methods probably already return bool, since the same pattern works for the others, but I need to confirm that each one returns false on a bad answer. I'll copy the existing pattern and wrap each call in an if with its own message, like "云参数 读取错误", so the lines all look alike. Per-channel errors such as "通道3 TCP/UDP 服务器 读取错误" probably come from inside AskDSCADDR. The outer DSCADDR line is an extra summary on top of those.

The test should set a bad DSCADDR channel and a bad DTUCLOUD channel on the simulated device. It then checks that both the channel-3 error and the cloud error lines appear. It also checks that channel 2 raises no error, that the success message is missing, and that good fields still fill in. The test helper that sends commands must look for "OK" only in text received after the send, so an earlier "OK" does not count.